ThemeScoreCalculator has local variables whose names are wrong or misleading. One list is named after Sade Sati, but it holds every major-graha gochara transit that lands in the theme's signs. Another is a misspelling ("govered") that hides what it holds, which is house labels. Readers have to work out what these locals mean, and that makes the scoring logic harder to review. I want the names to say what the values are, with no change in behaviour.

In the level-3 check, the calculator filters gochara.Transits to grahas in JyotishChangeTimelineBuilder.MajorTransitGrahas whose TransitingRashi is in houseRashis. It stores the result as houseSadeSati. Nothing in that filter involves Sade Sati, which arrives separately as the sadeSati parameter. The name suggests the list is Sade Sati data, and that misleads anyone tracing why a theme drops to level 3. I'll rename it houseTransits and update both places that split it into warnings ("注意") and favorable ("順調"). In the role-labelling branch, "govered" holds the HouseLabel strings for the houses whose HouseLord is the graha. ruledHouseLabels says exactly that, and it reads correctly next to the "の室主" suffix.

I'm keeping these as plain renames and not reshaping the queries. The comments around them already describe the behaviour, and a rename keeps that behaviour identical. The same cleanup is happening in sibling files: housem and rashim become houseMaster and rashiMaster, ex2 becomes ex, and c becomes personReading. There, rowYears becomes rowScores because it holds scores, not years. These names are all locals, so no caller or public signature is affected, and the compiler will catch any use I miss. Existing score tests should pass unchanged. No new test is needed beyond confirming the levels and role strings stay the same for the same chart and years.